Filtering print records by time range with more than one print type returns nothing. The caller passes the types as a comma-separated string, and that only works when a single type is given. Selecting several types, such as express labels and delivery notes together, should return records of all of them. An empty type list should simply return no rows.

The print record repository also needs to satisfy the shared repository contract again so the project builds. It should have no real save, remove or lookup-by-id behaviour, and those calls should fail clearly. The default print type for counting records per trade also needs correcting.

Today GetPrintRecordsByPrintTime builds a fixed query with "printType in (@printType)" and binds the whole mdTypes string to that one VarChar parameter. MySQL sees the IN list as a single literal, something like '1,2', so it only matches rows whose printType equals that exact string. One type works. Several types match nothing. This is the cause of the empty results, and string-concatenating the raw mdTypes into the SQL would be the wrong kind of fix.

I will split mdTypes with the existing SplitTradeIds helper, which GetPrintRecordCount already uses for comma-separated ids. I still need to check how it handles spaces and empty segments. For each value I generate a numbered placeholder, @printType0, @printType1 and so on, each bound as its own VarChar(50) parameter, and join the names into the IN list. The start time, end time and shopId parameters, the grouping by DlyBillNo and TradeNo, and the ordering stay as they are. Because the SQL text now depends on the number of types, it can no longer be a const string, and the parameters go into a list that becomes an array for ExcuteReader.

The edge case I care about is an empty or blank mdTypes. A bare "in ()" is a syntax error, so when there are no names I emit "in ('')". That keeps the query valid and returns no rows unless a record really has an empty printType.

Other repositories are gaining the base members Remove, FindBy, FindAll and Exists, so the shared repository interface probably now requires them. Print records are only read by time or trade here, so I will follow the pattern used for the history trade repository and have each one throw NotSupportedException, with a short doc comment saying so. Callers that reach them through the generic interface still need a look to make sure none depend on them.

Separately, GetPrintRecordCount defaults mdType to MdType.快递单. I am changing the default to MdType.发货单, probably to match the interface declaration, and callers that omit the argument need checking. Tests should cover these cases:
- a time range with two types returns records of both;
- a single type still returns the same rows as before;
- an empty type string returns an empty result and raises no SQL error;
- calling GetPrintRecordCount without mdType uses 发货单;
- each of the new base methods throws NotSupportedException.